The generated binding structs carry redundant casts: `(object)` on the null check, plus `(IStructure)this` and `(IStaticStructure)this` when calling BindingsUtil helpers. The casts clutter every struct and draw redundant-cast warnings. We want them gone everywhere without changing behavior.

Several binding structs, CheckSpec here among them, guard their private constructors with `(object) origStructValue == null` and throw NullReferenceException. It also casts `this` to IStructure or IStaticStructure before passing it to BindingsUtil.ConvertTo, AreEqual, ComputeHashCode and ConvertToString. The struct already implements those interfaces, so the implicit conversion does the same job and the casts only add noise. The `(object)` cast forces reference comparison. That matters only if StructValue overloads `==`, and I still need to check StructValue for that. If it has no overload, a plain `== null` behaves the same.

I'm dropping the casts instead of silencing the warning because the same pattern repeats across many struct files: perspectives, hardware_compatibility, domain configuration, vm_vm_affinity and others. The edit is mechanical and has to be identical in each. I also need to make sure no BindingsUtil method has overloads that become ambiguous without the explicit interface type. Tests should show that Equals, GetHashCode, ToString, _ConvertTo and the null-argument throw behave as before.